Report code written against the report builder uses spellings and shortcuts the builder does not accept. Entity types are written as Unknown, NotAssigned, AuditLog, Text and similar. Alignments are written as Left, Right, CENTER, taLeft and similar. Calls like "a bold header column with an alignment", "a subtotal row", "an empty cell" and "a cell with an alignment" have no matching overloads, so those reports do not build. The builder should accept all of them. Every column and cell must still store exactly "left", "center" or "right" as its alignment, because the renderers depend on those three strings.

Today the builder's HorizontalAlignment enum has only the lowercase members left, center and right. EntityTypeEnum has only None, Reservation, Account and Contact. NewColumn and NewCell turn the alignment into text with pAlignment.ToString(). That works only because each value has exactly one name. NewRow, NewCell and NewColumn each have a single long signature with optional parameters, and callers that pass an alignment or a subtotal flag in second position do not match it.

To accept the other spellings, I want to add them as extra enum members that share the existing values, for example Right = right and Unknown = None. A separate mapping layer or string parsing would be the alternative, but it would not help callers that write the enum member directly. The catch is that once a value has several names, Enum.ToString() no longer reliably returns "right". It may return "RIGHT", "Right" or "HorizontalAlignment_Right". So both places that write Alignment must stop using ToString(). I will add a small private helper that compares the value against right and center and falls back to "left". Every alias, including Default and taLeft, then produces one of the three canonical strings. For EntityTypeEnum the aliases all equal None, so comparisons keep working. I should still check whether anything turns an entity type into text with ToString(), because a None value could then print as one of the aliases.

For the missing calls I will add thin overloads that forward to the existing methods. NewColumn(text, alignment) gives a bold, non-underlined column, which is how headers are expected to look. NewColumn(text, bold, underline, alignment) lets the caller choose the styling. NewRow(bool isSubTotal) makes a row with no entity that is bold when it is a subtotal. NewCell() is an empty cell, and NewCell(text, alignment) is a plain cell with that alignment.

Overload resolution needs a check. NewRow() with no arguments still binds to the optional-parameter version, because the bool overload has a required parameter. NewRow(true) binds to the new overload. NewCell(text, someAlignment) cannot bind to the int pTag slot, because an enum member does not convert implicitly to int. Existing calls that pass a tag still resolve as before.

A test should pin down the following. Every alignment alias, passed through both NewColumn and NewCell, yields exactly "left", "center" or "right", with Default and taLeft giving "left". Existing lowercase callers keep the same strings. NewColumn(text, alignment) is bold and not underlined. NewRow(true) is bold with tag -1 and entity None, and NewRow(false) is not bold. NewCell() has empty text and left alignment.